The two-player menu script is hard to read. The toolbar rectangle is named as if it were a type value. The master-server host list sits in a field called just `data`. The per-column widths in the server list are named `password`, `ip` and so on, which look like host values rather than widths. The arithmetic is wrapped in needless `System.Convert.ToInt32` calls and `System.Single` casts. I want the names to say what they hold and the noise gone, with the menu behaving exactly as it does now: same layout, same toolbar mapping, same host rows, same `GetValues` keys.

The menu draws a toolbar whose rectangle comes from `typeOfTwoPlayerToolbar` for the current resolution. It stores that rectangle in a local called `toolbarType`, even though it is a `Rect`. The width is divided by 6.0 when online and by 3.0 when offline. The server list polls `MasterServer.PollHostList()` into a field named `data`. It then lays out each host row by adding column widths held in locals named `password`, `nat`, `ip`, `port`, `gameName` and `button`. Those names clash in meaning with `hostData.passwordProtected`, `hostData.ip` and `hostData.gameName`, which are read in the same loop. That makes it easy to confuse a width with a host property. Counters like `spot`, the loop index `i` and `numberOfNetworkNotifications` are advanced through `System.Convert.ToInt32(x + 1)`, which does nothing on an int. The widths go through `(System.Single)` casts, which also do nothing on a float.

I plan a rename-and-simplify pass only. `toolbarType` becomes `toolbarRect`, and the field `data` becomes `hostList`. The width locals get a `Width` suffix. The no-op conversions and casts go away, as do the redundant parentheses around `data.Length`. In `GetValues` the null-initialised `Hashtable` followed by an assignment folds into one declaration. I am not restructuring the layout code into helpers or a column table, though the repetition invites it. Doing that would mix a behaviour-bearing change into what should be a reviewable rename, and the row-advance comments depend on the current statement order.

The one spot where dropping `Convert.ToInt32` can change behaviour is the string keys. `"playerAIDifficulty" + System.Convert.ToInt32(i + 1)` evaluates the sum first. Written as `"playerAIDifficulty" + i + 1`, C# would instead append "0" and then "1". That gives "playerAIDifficulty01", and duplicate-looking keys like that would break consumers. `Hashtable.Add` would also still accept them silently. So each key must keep explicit parentheses, `(i + 1)`, for `playerAIDifficulty`, `playerIsHuman` and `playerReracks`. The `spot` counter has to stay 2 when the first row is drawn, and it must still advance before the Connect button is handled, as the comment describes.

Renaming the field means every reference to `data` in this class has to move to `hostList`. I need to search the whole file, though not subclasses, since the field is private, and a stray `data` would either fail to compile or bind to something else. The related cleanups in `AIPlayer`, `SmartFoxServer` and `Player` follow the same spirit of clearer names and dropped redundant casts, but they are independent of this file.

Edge cases to keep intact are these. A null poll result still takes the error branch, with `length` left at 0 and nothing drawn. In offline mode the type is still forced to 0 before the single-button toolbar. The NETWORKED-to-BLUETOOTH mapping around the online toolbar is untouched apart from the rectangle's name.

A test should pin down the `GetValues` table. With four slots it should contain exactly `playerAIDifficulty1` through `4`, `playerIsHuman1` through `4` and `playerReracks1` through `4`, each rerack value being 2, plus `numberOfPlayers` equal to 2. It should not throw on `Add`. If GUI layout can be exercised, a check that host rows start two label heights below the server label and that each column starts at the running sum of prior widths would guard the layout. Otherwise I would compare the menu visually before and after at each resolution index.